The loop in EnemyWarCommander that decides which border fight the AI should replace a planned war with is hard to read. Its locals are called WhereIWantPurity1, WhereIWantPurity2 and WhereIWant, and the loop variable for our own border state is just k. None of these names say what they hold, so anyone tuning or debugging the AI's target choice has to work it out from the arithmetic. I want the names to describe their roles: soldier ratios, the chosen target, our border state. The AI should behave exactly as it does today.

The block runs a do/while loop. Each pass scans _plannedWars and tracks a ratio of our soldiers (plus one) to enemy soldiers (plus one) for each planned war. That ratio is stored in WhereIWantPurity2, which starts at 1000, and the index of the war it picks is stored in i. The pass then walks every border state in _inBorders for each side we are at war with, and every neighbour of that state not parented under our transform. It keeps the highest ourState-to-enemyState ratio in WhereIWantPurity1, which starts at -1000, and keeps the pair in WhereIWant. If that best ratio beats the negated planned ratio, the pass overwrites _plannedWars[i] and loops again.

The names are the whole problem. "Purity" says nothing about soldier ratios, and the 1 and 2 suffixes don't say which one belongs to the planned wars and which one to the candidate search. I'll rename WhereIWantPurity2 to planRatio, WhereIWantPurity1 to bestRatio, WhereIWant to target, and the foreach variable k to borderState. I'll leave s alone, since it sits next to borderState and reads clearly as the neighbouring enemy state.

I'm deliberately limiting this to renaming. The expressions, the initial values 1000 and -1000, the comparison signs, and the assignment into _plannedWars[i] all stay exactly as they are. That way the change is easy to check by eye and can't alter the AI's choices. With clearer names, some things stand out. The sign handling between the planRatio comparison and its assignment is hard to follow. It is also unclear what happens when no planned war is selected and i stays -1. These deserve their own look rather than being folded into a rename.

Nothing outside this method needs to change, because all the renamed identifiers are locals. The only risk is a missed occurrence. A missed one would either fail to compile or, worse, leave a stray reference if some other variable happened to share a name. So I'll check that no WhereIWant* or stray k references remain. A useful test would fix soldier counts for a few states and planned wars, run the selection, and assert that _plannedWars ends up the same as it did before the rename.